Cross-scene references never resolve. The export registry on a scene does not publish its exported objects when it loads, and does not withdraw them when it is destroyed. The import registry also leaves its list of imports unfilled. As a result, a scene cannot find an object that another loaded scene exports. Exports should be visible exactly while their registry exists, and the import list should reflect the components on the object.

Every method on the export registry is empty today: ExposeCrossSceneObjectsIfNeeded, RefreshExposedObjects, Awake, OnDestroy, RemoveAllCrossSceneObjects and RemoveCrossSceneObjectsifNeeded. The import registry's Awake and RefreshImportedObjects are empty too. So nothing ever calls CrossSceneReference.AddCrossSceneObject, and IsObjectWithGuidLoaded stays false for exported ids. I'll use the existing m_objectsNeedToBeRemoved flag as the guard. Exposing adds each ExportedObjects entry under its CrossSceneReferenceId and sets the flag. Removal through RemoveCrossSceneObjectsifNeeded runs only when the flag is set and clears it, so a double expose or a double remove is a no-op. Refreshing removes the old set first, then rebuilds ExportedObjects from GetComponents<CrossSceneReferenceExportData>() and exposes again. That way an id dropped from the components doesn't linger in the global table. Awake refreshes and OnDestroy removes if needed. The import side just rebuilds ImportedObjects from GetComponents in Awake and RefreshImportedObjects.

The tests should pin down several things. Adding the export registry makes its exports loaded. An export component added later becomes loaded after RefreshExposedObjects. Destroying the registry unloads every entry. For imports, the registry should list the import component, and TryGetCrossSceneReference on its id should return the same object that the other scene's export points at. Test components are created without the serialized fields, so the tests set private fields through reflection.